In NamedFilter.CopyFields, the local variable holding the cast template is named as if it were a report template, though it is a NamedFilter. This misleads anyone reading the copy logic. Rename it to reflect that it is a filter, without changing behavior.

CopyFields in NamedFilter casts the incoming CGObject to NamedFilter and stores it in a local called namedReportTemplate. It then copies InfoText, FilterType, CreatorAgentName, CreateTime and LastChangedTime from that local after calling base.CopyFields. The name probably comes from a similar method on a report template class. It suggests the wrong type and makes a reader wonder whether a cross-type copy is intended. I'm renaming the local to namedFilterTemplate so it matches the NamedFilter cast.

This is a pure rename inside one method. The cast, the base call order and the set of copied fields all stay as they are, so no callers or other files need to change. The existing behavior of the `as` cast also stays the same: a template that is not a NamedFilter still yields null and will throw when its fields are read. A test is not really needed beyond confirming that the copy still carries over all five fields.